The clock stores a user's group in user.group.N (and user.own.group) counted from 0, but our user manager and config translator treat these values as 1-based slot numbers. As a result users land in the wrong group, the wrong group shows up by name, and the own-group check protects the wrong group. The values we read and write need to follow the clock's 0-based convention.

Today UserManager's Group property hands back number(key("group")) as is and writes the index straight back. The own-account check in group deletion also compares g.Index against user.own.group directly. Group slots themselves (group.name.N) are numbered from 1, so a stored 0 means the first slot, not "no group". The fix belongs at the storage boundary. The Group property adds 1 on read and subtracts 1 on write, and the own-group comparison adds 1. Indexes inside the manager keep their 1-based meaning, and the membership logic such as users.Any(u => u.Group == g.Index) needs no change. In the same way, the translator's "@group" formatter looks up group.(value+1), and the doc comments say the value counts from 0.

The test fixtures have to be shifted to match. In the user manager test, admin gets 0 and bob gets 1. user.own.group becomes 0. After moving bob to admins, user.group.2 should read 0. The translator test's group values move down by one as well. The tests should pin down that user.group.2 holds 0 after bob is moved to "admins". They should also check that deleting "operators" still gives NotEmpty while bob is in it, and succeeds once he has been moved out.